The loader for HiruzenModels.bin uses names that misdescribe what the code does. The int pool head arrays and the loop variable that unpacks them are named as if they were "takes", though they are the int pools that sit alongside the float pools. The two helpers that resolve a mesh's pool index are named as if they copy, but they hand back the shared pool array itself. That misleads anyone changing mesh data, who may think each mesh owns its array. The names should match the behaviour, and loading must not change at all.

The loader reads a version check, then two head tables (float pool heads, then int pool heads), then both plane blocks. It walks each pool, undeltas its slice of the plane array, and block-copies the slice into a fresh array. The float side already speaks of a "pool". The int side uses itakeLen, itakeStride and a local called take, though it does the same job for ints. When meshes are read, each array field (v, n, uv, bw, bi, tri) is resolved from an int index through CopyF or CopyI. A negative index gives null, and anything else gives pool[index] directly. The doc comment above those helpers already says they return the pool array itself so meshes naming the same index share one array. So the name "Copy" contradicts both the comment and the body.

The cause is only naming, so I rename and leave the logic alone. The int heads become intPoolLen and intPoolStride, the int loop's local becomes pool to mirror the float loop, and the helpers become PoolF and PoolI. I could instead make the helpers really copy, which would match the old names. But that would change memory use and break the sharing the comment describes, and any code that relies on shared arrays would probably behave differently. Renaming keeps the sharing and makes it visible. Reusing the name pool inside the int loop is fine because the float loop's pool is scoped to its own block. I need to confirm the compiler agrees, since both loops sit in the same method.

The helpers are private to this static class, so their callers are all in this file. Still, I should search the project for any reflection or string reference to CopyF or CopyI, which is unlikely. The order of reads must stay exactly as it is: both heads, then both plane blocks, then the six index reads per mesh in v, n, uv, bw, bi, tri order. A rename must not reorder anything.

A test should load a known pack and check that the output matches the output from before the rename: the same model keys, mesh counts, and array contents. It should also check that two meshes naming the same pool index get reference-equal arrays, and that a negative index yields null for both float and int fields.